The scene classes (SceneHeroInfo, SceneMikoPresent and others deriving from AbstractScene) call Instantiate unqualified to copy prefabs and AE source clips. Those calls depend on how the name happens to resolve through the scene's base-class chain. That is fragile: any change to AbstractScene's ancestry or members can break the build or quietly point these calls at a different method. The hero info rebirth, growth, rebirth-window and EX promote clips, and the item, recipe and selector bars, should keep being cloned exactly as they are today, without relying on inherited lookup.

Today every copy in these scenes goes through a bare Instantiate. In SceneHeroInfo that covers the rebirth board's lock and open clips, and the four front and four back growth result clips. Those eight are indexed 0 to 3, and the front and back arrays have to stay aligned. It also covers the rebirth info window clips and the three EX promote clips. The comment here is explicit about why these are copies: changing a clip at runtime has to leave the asset bundle's original alone. The same pattern of bare Instantiate shows up in SceneMikoPresent for the selector bars, recipe rows and craft material objects, and in SceneHeroInfo's material list, which uses the generic Instantiate<GameObject>.

An unqualified Instantiate inside an AbstractScene subclass only works because C# finds the name somewhere up the inheritance chain, probably on UnityEngine.Object through MonoBehaviour. Nothing at the call site says so. If AbstractScene stops deriving from a Unity object, or gains or inherits a member named Instantiate, these lines either stop compiling or bind to the wrong thing. The copy-not-original guarantee would then rest on an accident of lookup. I'd rather each call state the method it means.

One option the code suggests is a protected forwarding Instantiate helper on AbstractScene. That just moves the hidden-resolution problem one level down, and it adds a member that could shadow or be shadowed in turn. A using alias or a bare Object.Instantiate is riskier still. Wherever System is imported, Object is ambiguous with System.Object, and System.Object has no Instantiate. So I'll spell out the full UnityEngine.Object.Instantiate at every site. It is the same static method, and the code stays readable.

Behavior should not move at all. The non-generic overload still returns Object, and the existing "as AEAuth3.SourceClip" and "as GameObject" casts still apply, so a wrong asset type still yields null exactly as it does now. The generic Instantiate<GameObject>(mItem) call keeps its type argument under the qualified name. The argument lists are untouched. That includes the single-argument form: the copies are still created without a parent, and the callers' later SetParent(..., false) calls still do the parenting. The order of assignments, and therefore the front and back index pairing, stays as it is.

The job is a sweep of every scene partial class and anything else under AbstractScene. SceneHeroInfo and SceneMikoPresent are spread across several partial files, and further files are part of the same effort. I still need to search the whole project for bare Instantiate inside AbstractScene subclasses, and probably for Destroy and other inherited Object statics. A single missed site would keep the fragile dependency alive. I'll also check that no file gets an ambiguous Object reference in the process.

Testing is mostly compile-level. The project should build cleanly, with no unqualified Instantiate left in scene code. At runtime, opening hero info should show the rebirth board starting on the lock clip, and growth results for each of the four indices should play with matching front and back. Opening a rebirth window should assign one of its two clips, and an EX promote should play up, max and fullcomp. After a session, the asset bundle clips should be confirmed unmodified. In the Miko present scene, the selector, recipe and craft lists should build with the same child names, since later code parses ids back out of those names.